The local variable that accumulates the voice-key digits shown in the grid's second column is named `expUm`, which is unclear and hides what it holds. Readers of this loading code need a name that says plainly what the string contains. Behaviour must stay exactly the same.

When the grid is filled, each row gets the voice key name in the first cell. If `WriteData.voiceEncrypt` equals 1, a string is built from `voicekeykeyArray`. For each index j, the bytes at j*2 and j*2+1 are appended as decimal text, and any byte equal to 0x0f is skipped. The result goes into `Cells[1]`. That string is a sequence of digits, but the name `expUm` does not say so, and that makes the block harder to follow.

I'm renaming the variable to `digits` at its declaration, at both appends and at the assignment to the cell. It is a local inside this block, so nothing outside it depends on the name. I'm leaving the 0x0f skip checks and the append order alone. A test only has to confirm that the same key bytes still produce the same string in column 1.